In the 2-digit result animation, the final draw result does not stay put. Animation frames that were already queued keep running after the real result appears. They shuffle the numbers again or extend the hold on the result screen. Once the real result is on screen, any later frames should have no effect, on Mono and on Windows alike.

Today ShowResultAnimation only bails out when the form IsDisposed. That guard covers frames Mono delivers after Close. It does not cover frames that arrive while the form is still alive. Once AnimationTime reaches 9500, the method writes the real DrawNumber, bonus and results. The code past that point then pumps messages with DoEvents. Any ShowResultAnimation calls the animation thread queued in the meantime get dispatched inside that pump. Each one re-enters the method, refreshes, increments the labels and randomizes LbDrawBonus, so the real numbers get overwritten. Since AnimationTime is already past 9500, each such frame probably also re-runs the result branch and its wait.

I'll add a ResultShown field. It is set to True as the first thing in the result branch, before the labels are written, so a re-entrant call from DoEvents sees it. The early exit becomes IsDisposed OrElse ResultShown. I'm not trying to drain or cancel the queue, because the frames are already posted and a cheap guard at entry is simpler. The same flag belongs in the sibling result forms (120Digits, 120Cards, Ralnotro), which share this structure. A test should post several extra frames after the threshold. It should then check that the displayed result and the total hold time stay the same.